Two order calls give wrong results. Moving a back order to another customer reports success only for "00" and "not found" only for "51". Any other reply from the iSeries, such as "52" for an unknown customer, falls off the end of the function. The caller then gets a default value that probably reads as success. Every reply we don't recognise should come back as the unknown-error result.

Also, reading an order line in read mode runs the program but never passes the values it returns back to the caller's object. That makes read mode useless for fetching a line.

`OppdaterKundenrForOrdre` calls the back-order program with code "22" and maps the reply through an If/ElseIf chain: "00" to `Vellykket00`, "51" to `OrdreIkkeFunnet_i_Rest51`, and "99" to `UkjentFeil99`. Any other code matches no branch, so the function ends without a Return. VB then returns the enum's default value, which is probably the success member. A reply like "52" for a missing customer would then pass as a successful move. I could add a branch for "52", but the program can return codes we don't list. The safer mapping makes the last branch a plain Else, so "99" and everything unknown become `UkjentFeil99`. The summary comment needs the same correction.

`UpdateBestilling` builds parameters for dlp209R and runs `ExecuteNonQuery`. Its summary says `best` only changes through the later quantity recalculation, never through the call's outputs. So even with `readData` set, the caller gets nothing back except the return code. I'll copy the output parameters into `best` only in read mode, the way `UpdatePakkseddel` does, and update the summary. The fields are `Delenr`, `Tekst`, `BestAnt`, `Antall`, `BestNr`, `RestKode`, `RestAnt`, `RestPakkseddel`, `AntLev`, `ForventetLevUke` and `Returkode`. In write mode `best` keeps the caller's values, as now.

One subtlety: the existing comment says this program returns its code untrimmed. So `Returkode` on `best` will carry the padding too, and anyone comparing it needs to trim. The copy has to happen before the quantity recalculation so that step works on the values read. Tests should check that a move to a nonexistent customer gives `UkjentFeil99` while known codes keep their mapping. They should also check that reading a line fills `best` with the stored values.